The mission completion check in LevelMissionManager keeps the current mission's target in a local variable named `t`. It is then compared against a dozen different counters in the switch over mission types. The one-letter name makes each comparison harder to read and review, and it is easy to mix up with other short locals. I want that local to carry a name that says what it is. The behaviour must not change: every mission type should pass or fail exactly as it does today. This is part of a wider readability cleanup of unclear local names across the game code.

The method reads `CurrentMission[missionid].Target` once into `t` and switches on the mission's `Type`. Most cases compare a UIGameForm counter minus 9527 against `t` with `>=`. Those counters are GameScore, DestroyCar, BrushPast, Stunt, Combo, MaxCombo, GameCoins, CollectMedals and CollectKeys. Distance compares `Game.distance + PlayerCar.curSplineDis >= t`. PropRace uses `PropRaceRank <= t`, because a lower rank is better. TowerDefense uses `PlayerCar.defenseHurtCount <= t`. Time returns true, and KillBoss and CatchEnemy return UIGameForm flags. A type outside the enum falls through to the "never complete" path.

Nothing here is broken; the problem is only the name. With twelve comparisons that mix `>=` and `<=`, and some that subtract 9527 and some that don't, a reader should see at a glance that the right-hand side is the mission target. I'll call it `target`, which matches the `Target` field it comes from. I considered dropping the local and indexing `CurrentMission[missionid].Target` in every case. I'm keeping the single read instead. It keeps the comparisons short, and it avoids repeating the lookup on every branch.

The risk is an accidental semantic change while editing many similar lines. So I will touch only the identifier. Every operator, the 9527 offsets, the `<=` for PropRace and TowerDefense, and the existing comments stay exactly as they are. The comment warning that PropRaceRank and the PlayerCar values are not offset by 9527 stays next to the Score case. The cases that don't use the target (Time, KillBoss, CatchEnemy) are untouched. A clash with another `target` in the method's scope would fail to compile, so a build catches that.

The same kind of rename runs through other files in this cleanup. In the mediators, `cloud_leaderboards_data_callback_3` becomes `cloud_leaderboards_data_callback`, and `act` becomes `onLeaderboardData`. ShowWhiteMask's `actiona` and `actionb` become `onCovered` and `onUncovered`. That is a public static method's parameter names, so any caller using named arguments would need a look. DailyMissionManager's struct locals get descriptive names. UISelectCarForm's `UpgradeRolesInfo` becomes `UpdateRolesInfo`, and its call site changes with it. Since that method is private, any other references to it would be within that class and need to move too.

A test should pin the boundaries of each comparison so the rename demonstrably changes nothing. For Score, a GameScore exactly 9527 + Target passes and one less fails. PropRace passes at rank equal to Target and fails one above it. TowerDefense passes when defenseHurtCount equals Target and fails one above. Distance passes when the summed distance reaches Target. Time always returns true, and an out-of-range type returns false.